The task-type configuration classes name their service interfaces as `Common.Core.Workflow.Tasks.…`, relative to the enclosing namespace. That name can bind to the wrong namespace, or fail to build, if a closer `Common` appears. Every such reference should point unambiguously to `Meldanix.Common.Core.Workflow.Tasks`.

Today the overrides in this class (`GetConfigurationService`, `GetValidationService`, `GetConfigurationReportService`) declare their return types as `Common.Core.Workflow.Tasks.ITaskType…`. The class sits inside `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions.…`, so C# finds `Common` by searching outward through the enclosing namespaces. It stops at the first `Common` it finds. Right now that is probably `Meldanix.Common`. But if a nearer namespace or type called `Common` exists, or is added, these overrides stop matching the base signatures, and the error or wrong binding shows up far from its cause.

I am writing out the full `Meldanix.Common.Core.Workflow.Tasks` prefix rather than adding a using alias or `global::`. It stays readable, and it lets the same mechanical edit go across all the sibling task-type classes. Those include the BeginKey, DeleteNo, DisplayObj, SendNotifi and ImageStatements ones, which also override `GetLicenseService` or `GetDependencyService`. Method bodies do not change. The real check is that the whole solution still builds, with every override resolving to the intended base member. I still need to search the rest of the project for any leftover `Common.Core.` references.